The route setup save and load error paths build their results by casting ResultCodesApplet values to Int64 before passing them in. This hides which enum a code comes from. The codes should be passed as enum values, and each failure must still report the same code, severity and message.

In SaveWaterBillingRouteSetup and LoadRouteSetup, the null-component and failed-load branches build a Result by casting ResultCodesApplet.NULLCompList or FAILEDLoad to Int64. That drops the enum type at the call site and probably binds to a plain numeric constructor. I want to drop the casts and pass the enum members directly. The other constructor arguments and the message strings stay the same. C# has no implicit conversion from an enum to long, so this compiles only if Result already has an overload that accepts the enum, or a general Enum parameter. I still need to confirm that overload exists and that the new call does not become ambiguous. No other file is meant to change.

The risk is that the chosen overload stores the code differently from the Int64 path. If it does, anything that compares numeric codes downstream would break. The rest of the file should get a look for similar casts so the call sites stay consistent. A test should force a null RouteSetup component in both methods, and a failed load in LoadRouteSetup. It should then check that the resulting code equals the expected ResultCodesApplet value, with Error severity and the unchanged message text.